In the restricted-rule list, the chart-area and shape buttons do not behave like the other rule buttons when the sheet already holds a rule on a picture and a chart is selected. They should open the rule pane on the selected chart without popping up any dialog, and let me build a new control rule by ticking the chart in the object picker and saving it with an assignee. Each button should add one rule scoped to the chart's name. Today that flow is unreliable, so people cannot protect charts alongside existing picture rules.

The existing tests in this class drive the add-in through JobHost.Answer and host.Click, and check the task pane's visibility and the rule list from host.Addin.getRestrictedRules(book). What is missing is a path where a sheet already carries a Widget-scoped rule on a picture ("图片 1") and the user selects a chart made with Shapes.AddChart2, then clicks "restrictedRuleListChartArea" or "restrictedRuleListShape". I expect both buttons to route to the same pane. Probably the cause sits in how the selection is resolved: a chart selection has to be recognised as a shape or widget, not mistaken for the picture rule or turned away with a message box. Which part of the add-in handles this still needs a look before I change it.

I would rather make the buttons fall back to opening the pane on the current chart than add a special prompt, because the pane already has a control radio button that opens the object picker form. That keeps one code path for picking objects from the sheet's objects. Edge cases include a picture rule already on the sheet, which must not be overwritten, and running the flow twice: the second button has to append a new rule and not edit the first one.

The test should loop over both button names. For each it reselects the chart and checks that clicking opens no form at all, that the task pane becomes visible, and that choosing the control radio ticks the first entry in checkedListBoxObjects and confirms. It then adds a viewer assignee, saves, expects only the SaveSuccess message, and checks that the newest rule's single scope is "图表 1". After the loop there should be three rules: the picture rule plus two chart rules. The new test needs System.Collections.Generic for the list that records opened forms.